The total scan's step types have no member for the database update step. They also lack the spellings that TotalScanTasksTypeCollectionProvider uses for unused apps, compromised accounts and phone numbers, duplicate files and big files. The step status enum has no idle, none, done or disabled state. Callers that need these cannot compile until these members exist.

Today the step type enum ends at QuickScan. The status enum next to it stops at Success, Warning, Error and Info. TotalScanTasksTypeCollectionProvider refers to steps by names like UnusedAppsScan and BigFilesScan, but the enum spells them UnUsedApp, BigFiles and so on. The provider also needs a database updater step, and the check steps need more states than the four there are.

I add DatabaseUpdater and the new status members at the end of their enums, so existing numeric values stay put. I could rename the existing type members, but other code probably uses the current names. So I add the provider's spellings as aliases with the same value: the same step, under two names. One edge case: a switch cannot have case labels for both an alias and its original, and ToString on such a value may return either name. Switches over this enum still need a look. A test should check that each alias equals its original and that the earlier members keep their values. The new time id and feature ids go in alongside, for the steps' user-action pause and feature tiles.